Three snake scene behaviours are wrong. Holding a finger on the screen makes the snake attack over and over, when each new touch should give exactly one attack. The wiggler multiplies its whole position by frame time, so it collapses toward the origin instead of keeping its x and only zeroing y and z. The follow camera also scales its target position by frame time times `smooth`, so it lands short on fast frames. It should ease toward the camera's position plus its offsets. The tests should hold these behaviours in place.

In `Controller`, the attack branch fires whenever `touchCount == 1`, the snake is out, and one of `idle_alt`, `flareIn`, `flareOut` or `flareLoop` is playing. After an attack, `idle_alt` is queued. So a finger that stays down starts `playSnakeAttack` again as soon as idle resumes. Adding a check that `GetTouch(0).phase` is `Began` limits it to one attack per touch. In the flare exit, `CrossFade("idle_alt")` right after `CrossFade("flareOut")` cuts the flare-out short. Queuing `idle_alt` with `CompleteOthers` lets it finish. `SnakeWiggler` multiplies the vector by `Time.deltaTime`, which is why the existing test expects (0,0,0) from a start of x=50. `FollowCamera` multiplies the whole target by `deltaTime * smooth`. With a 0.02 frame and smooth 50 that factor is exactly 1, which is the only reason the old assertion of (0,2,-10) held.

I'd rather fix the formulas than tune the parameters. Dropping `deltaTime` from the wiggler keeps x as `x * Clamp(1,1,amount)`, which is `amount` when that is below 1 and otherwise 1. For the camera, `Vector3.Lerp` from the current position by `deltaTime * smooth` gives real easing, and it snaps fully once the factor reaches 1.

In the test, I keep a `Stationary` touch active through the 0.6 s run. Then I assert that `idle_alt` is playing and `attack` is not, which pins down the single attack. I set `wiggler.amount = 1` so the expected x stays 50. I also drop `follow.smooth` to 25 so each 0.02 frame closes half the distance. The frames the test probably runs then leave the follow object at (0, 1.75, -8.75), short of the full target. That partial position is what proves the easing. I should double-check the frame count against that expectation.